The tutorial on/off toggle misbehaves on some levels. It flips every tutorial component, including ones the level doesn't use. Those drift out of step, and the level's real tutorial (for example the branching one on level 1-2) may not switch on when the player toggles it back. The toggle should affect only the tutorial the level actually uses.

Right now ToggleTutorialsOnOff calls ToggleTutorialActiveState on wt, branchingTut and rockSmashingTut unconditionally. The old summary says it plainly: they only stay in step if they start in the same state. A level uses one tutorial, the enabled component. The others sit disabled, but their active flags still get flipped. So the toggle ends up with the disabled tutorials in arbitrary states. On a level like 1-2, toggling twice should leave branchingTut.tutorialActive true. I guard each call on the component's enabled flag, so only the level's own tutorial flips.

I'd rather not force all three to one shared state. The enabled check matches the "one tutorial per level" rule, and the comment says the transition hands the state on between levels. I should probably confirm that in the transition code. Tests should check two things. Toggling off on the first level hides branchingTut's HelperButt. On level 1-2, toggling twice leaves branchingTut active.